When the host starts up, the effect editors find no effect services. An engine effect given to the effect editor has no description, so the editor drops it. Editors that need a pan-and-zoom model for a preview also fail. The host should provide these services so effects can be laid out and edited.

At startup the host publishes its player controller and the custom formatter support. Nothing answers for IEffectManager, IOperatorManager, IOperatorPropertyHelper or IEffectPropertyHelper, and no type is registered for IPanZoomModel. When the editor's EffectModel is handed an EngineEffect, it asks for a description, gets none, and drops the effect. I will create a single EngineEffectManager and publish it as both the effect manager and the operator manager, so descriptions and operators come from one shared state and not two separate instances. The two property helpers are stateless, so each gets its own instance. Each preview needs its own pan-and-zoom model, so I register IPanZoomModel through ClassTypeImplementingInterface as a type rather than publishing one object, the same way ICustomFormatterSupport is already registered.

The test should publish the engine effect manager and assign an EngineEffect to an EffectModel. It then checks that TheEffect and EffectPropertyBag.Property are that same effect. It must unpublish the manager afterwards so other tests do not see it.